The spawner system does not set up one spawner for each configured start position. Its land and fly position counts are only filled in at the end of setup, so the setup loops never see them. Each start position should get its own spawner, so enemies appear everywhere they were placed.

In SpawnerSystem, LandposNumber and FlyposNumber are assigned from LandStartPositions.Length and FlyStartPositions.Length only after the land and fly loops have run. Those loops probably rely on these counts to decide how many spawner copies to create and where to put them. During setup they still hold their default value, so the positions are ignored. I will assign both counts before the land loop. I prefer that to reading the arrays' lengths directly in each loop because the fields may be used elsewhere. Empty position arrays, as in the fly-only level, just give a count of zero.

The existing fly-only level test uses a single start position, which hides the bug. I will give it four fly start positions, repeating the system's own transform, and assert that four Spawner components exist under the SpawnerSystem. The test should still find exactly one EnemyFly after two frames.